The controller code under the CalneZo namespace pulls in many `using` directives for assemblies it no longer needs or can no longer resolve: external interop libraries, old DTO and helper namespaces, Sage and BouncyCastle packages. It also refers to MyCompression without its namespace. The project should build against only the dependencies it actually uses, so it compiles cleanly and is easier to maintain.

This file opens with a long block of imports: MyCompression, P5_API_DTO, P5API_AppHelpers, several CalneZo sub-namespaces, UMAPILib aliases for KeyType, KeyGenType and CertType, and Sage.Eb.SageID. The code around DeletePdseaStandardQuery probably uses none of them directly. Other files are being trimmed the same way, and one of them now imports compression through `using static CalneZo.MyCompression`. I'll use that same static import here so every file resolves MyCompression the same way. I'll keep only the System, Newtonsoft.Json and CalneZo imports. I'm also marking DeletePdseaStandardQuery as partial, because its members may be split across files the way PdseaController already is. Every other declaration of that nested class then has to be partial as well, or the build breaks.

Before removing the aliases and namespaces, I still need to search this file for uses of KeyType, CertType or types from the P5 namespaces. If any remain, the build fails. The test is that the whole project compiles with the trimmed imports, and that the delete request still validates its paired id and guid lists exactly as before.